The export scheduler screen (pnlExportSchedular) has an enabled column bound to imgEnabled, but the export scheduler list query returns no such column. The column therefore cannot show whether each schedule is enabled. The list should carry each schedule's Enabled flag under the name the screen binds, so the column works. The report scheduler list has the same gap.

ExportSchedulerList is the shared SELECT over exportscheduler behind the export scheduler lists. It returns Enabled aliased as enabled, and it derives status as '1' or '0' from a comparison with clsConst.YesNo_Yes. It has no imgEnabled column, which is the column pnlExportSchedular's enabled column binds to. That binding finds nothing, so the fix belongs in the query: add Enabled AS imgEnabled. I could rename the screen's column to bind enabled or status, but other code may read those two columns already. An extra alias is the smallest change and leaves them untouched. The alias goes at the end of the select list, after commandSchedule, so the existing columns keep their order. I also update the comment above the constant to describe the new column.

ReportSchedulerList needs the same fix, ri.Enabled AS imgEnabled, for pnlReportScheduler. This is part of a wider pass to line up what the list and picker data provides with what the screens bind, which also touches the event type and leave type pickers. A test should check that GetAllExportScheduler_All and GetAllReportScheduler each return a table that contains an imgEnabled column. The column being present is what the screens' bindings depend on.